In SpriteSubLayerAnimator, the animation type is written with its full global::ModManagement.Sprite qualifier everywhere. The ToDictionary lambdas also use the confusing parameter names key and value. This makes the class harder to read. It should be tidied so the code reads plainly and still behaves exactly the same.

The class sits in namespace ModManagement.Sprite. It names Animation through global::ModManagement.Sprite.Animation in three places: the _animations dictionary, the _currentAnimation field and the constructor's IEnumerable parameter. Inside that namespace the short name Animation should bind to the same type. That holds unless something else named Animation, probably Unity's Animation component, wins the lookup. Name lookup checks the enclosing namespace before using directives, so the short form should be fine, but I still need to check that nothing in the class or its namespace shadows it. The full qualifier probably guarded against exactly that kind of clash.

The ToDictionary call passes one element to both lambdas. Calling them key and value is misleading, so both become animation. The behaviour stays the same. A duplicate name still throws, an empty set still throws at First(), and Play still starts the first animation. A test should only confirm that the constructor still builds the dictionary and plays the first animation by name.